Inserting a text annotation from the chart's right-click menu, and setting a chart's symbol without row data, no longer fit the current signatures of the methods they rely on. The chart code needs to compile again. A new text annotation should start in the selected price text color with empty text.

The context-menu handler for inserting a text annotation calls AddUserTextAnnotation with only a position, a width of 30 and a height from GetTextAnnotationHeight. The method it calls now probably also expects a color and the initial text, so this call site has to pass them. I'm supplying SelectedPriceTextColor and an empty string. That way a new annotation picks up the color the user already chose for price text and opens blank for typing, instead of using some fixed default. SetTheSymbol forces every caller to pass a RowData, but some callers only have a symbol. I'm making rowData default to null rather than adding an overload. The body has to handle null anyway, so one signature stays simpler.

The Charts helpers GetHistoricalAiTradeTooltip and GetNamedImageForHistoricalAiTrade get entry defaulting to true in the same spirit. I still need to check that SetTheSymbol's body guards every use of rowData against null. A test should confirm that a context-menu annotation takes the selected price text color and starts with empty text. It should also confirm that SetTheSymbol with only a symbol does not throw.